The UserRole enum has two names for the same administrator value: Administrator and an alias, Admin. Code uses the two interchangeably, so role checks are hard to search and easy to confuse. The project should use a single name, Administrator, everywhere, and the redundant alias should go away.

In this helper, every configured admin name is checked. If no user record exists, a FoxCentralUser is created with UserRole.Admin. If the user's role is not Admin, it is promoted and enabled. If the user is already Admin but disabled, it is re-enabled. Admin is only an alias equal to Administrator in the enum, so these checks already behave correctly. The trouble is that two spellings exist for one role. Once the alias is removed from the enum, any reference to UserRole.Admin stops compiling. Keeping the alias and adding a comment would leave the ambiguity in place, so the better fix is to move every usage to Administrator.

The replacement is purely a rename. The values are identical, so nothing changes at runtime, and stored role values stay the same. Other references also need the same rename: the authorization handlers, UserService, the application info service and the credential API switch statements. After that, I should search the rest of the project, including tests and Razor views, for any remaining UserRole.Admin. A test should confirm that a missing admin is created as Administrator, that a non-admin is promoted and enabled, and that a disabled admin is re-enabled.